The updater has two weak spots. When an update package contains no archives to upload, or no scripts to execute, the progress step calculation divides by zero and the update aborts. Also, the package-type setting only understands calneNixRT and iView. The calneNix management tools refer to the same packages as TEST, VIEW and IVIEWPACKAGE, and those names should be accepted as aliases. Updates with empty lists should simply run to completion.

Today the upload phase computes relativeStep as 30 divided by pathList_File.Count. The execute phase computes it as 70 divided by pathList_Execute.Count. Both are integer divisions with no guard, so an empty list throws DivideByZeroException on the worker thread and the update dies partway. I'm guarding each division with a check that the count is greater than 0, falling back to a step of 0. That is simpler than special-casing empty lists earlier. The existing flow still sets relativePos to 30 after uploads, so an empty upload list jumps straight to 30, and the loops just don't run. A test should feed zero archives and zero scripts and check that no exception occurs. It should also confirm the normal cases still produce steps of 7 for four archives and 23 for three scripts.

For the package names, I'm adding enum members to PACKAGE_TYPE that share values with the existing ones: TEST equals calneNixRT, and VIEW and IVIEWPACKAGE equal iView. This way, parsing the tools' names resolves to the same underlying values, and nothing that switches on PackageType needs to change. One caveat is that ToString on an aliased value may return any of the names sharing that value. Any code that prints or round-trips the name probably needs a look. I'm also adding a using for NordaTec.AD_XPRTS.Utility, though none of the new code uses it.